The ability editor's coloured background boxes don't follow the config. Once a colour has been shown for a key, later edits to that colour, or another config using the same key, still show the old colour. Boxes should always draw the current config's colour, without piling up textures.

Right now BeginBackgroundColor keeps a static mTextureCache keyed only by the id string. The first config to draw an id fills that entry, and every later call reuses it while the texture still exists. The config argument is ignored after that, so a changed colour, or a second AbilityEditorConfig with a different colour for the same key, never shows up. I could key the cache by config and id, or clear it when colours change, but that means tracking every place a colour can change. Building the texture from config.GetTexture on every call is simpler and always current. To avoid leaking one texture per draw, I destroy it with DestroyImmediate right after GUILayout.BeginVertical.

This is only sound if two things hold, and I still need to confirm both. First, GetTexture must return a fresh texture on each call, not a shared one, or destroying it would break other users. Second, BeginVertical must paint its background during the call, since the style still points at the texture after it is destroyed. For an id GetTexture doesn't know, the texture is null, so I skip the destroy and the box draws without a background as before. A test should check that a colour edit shows on the next repaint, that two configs sharing a key each draw their own colour, and that the number of live textures doesn't grow across repaints.